The audio playback component no longer compiles against the current SDK and OEM definitions. The output-device enum names it uses are out of date, and the component has no way to be constructed from a listener, a manager and a parameter list the way the recorder and resources are. Playback should build and start through the speaker again. Bluetooth headset detection should keep working.

PlayerImpl currently compares the result of audioSys.getOutputDevice() against OutputDevice.OUTPUTDEVICE_BLUETOOTH. It also starts playback with OutputDevice.OUTPUTDEVICE_DEFAULT. Those enum members have probably been renamed alongside the other renames in the SDK, such as Codec.SPEEX_NB_R0, RESOURCE_TYPE.NMAS, CMD.LOAD_RESOURCE and InputDevice.MICROPHONE. So I switch to OutputDevice.BLUETOOTH_HEADSET and OutputDevice.SPEAKER. The logic stays the same: isBluetoothHeadsetConnected still returns true only for the headset value, and a failed startPlayback still sets state to STOPPED and reports PLAYBACK_ERROR. I should check that SPEAKER really is the intended default route and not a forced speakerphone.

The class also lacks a constructor. I add one that mirrors the new RecorderImpl constructor. It takes the listener, a Manager and the parameter list, casts the manager to TALDEMEXManager to get MsgSys and Codec, and builds an AudioSystemOEM from them. The fields baos, speexPackets and syncObj must be initialized there, otherwise the playback and packet paths would hit nulls. I still need to check whatever factory creates the player so that it passes these arguments. A test should cover construction with a real manager, headset detection reporting BLUETOOTH_HEADSET as true and anything else as false, and a failed startPlayback producing PLAYBACK_ERROR.